The team-lenus test and the blood-brothers test each repeat the same dozen lines. Those lines seed three run folders for a troop of Alice, Bob and Carol as returning guests, each with heroes 1, 2, 3 in its fight team, all in the first run's store. I want that seeding written once in the shared host test helpers, so new troop tests don't copy it again and can't drift apart.

Right now each test builds three runs with HostProcess.NewRun and seeds Alice in the first run with SeedGuest, keeping the Accounts store. For Bob and Carol it creates the account in that same store, sets the nick and the fight team, and seeds the guest again in that player's own run. Then it saves the store. The only real difference between the two copies is the name prefixes used for the run folders and the guest ids. So I'll move the body into a static helper on HostProcess that takes the prefix and returns the run folders. It builds guest ids as "guest" plus the name plus a, b, c, which keeps the blood test's ids ("guest" + "blood" gives "guestblooda", and so on) but changes the team-lenus ones from "guest33a" to "guestteam-lenus33a".

One thing breaks: the team-lenus test later uses the local alice.UID to look up her score in the reloaded store. Returning the Account too would make the helper awkward, so I'll find her by nick instead, the same way Bob is already found. That works because the nicks in the store are unique. The assertions should still pin down three scores of 5 or 20 and Alice's score equal to Bob's. The blood test needs only the run folders, so it is a one-line swap.